The special relic buttons and their blueprint picker check game-state names that don't match the GameManager enums. They use Titlescreen where the enum value is Title. The picker's resume check also compares against a Paused playing state rather than the manager's paused flag. The buttons should show only during live play. Closing the picker should resume a game it paused, so players are never left stuck paused.

Availability and the per-frame playing check both compare thisGameState against GameState.Titlescreen. The other relic scripts are moving to the same names: they gate on GameState.Title and GamePlayingState.Playing, where they previously used None, MainMenu, start, Home, End, Normal, playing or PlayingLevel. Titlescreen is probably one more of these stale names, so I switch both checks to Title. The Playing comparison stays as it is. ClosePicker only unpauses when thisGamePlayingState equals GamePlayingState.Paused. Pausing here seems to be tracked through GameManager.paused, which Available already reads, and not through a playing-state value. So that branch probably never fires even when the picker paused the game. I condition the unpause on GameManager.instance.paused, and I keep the wasChoosing guard so that a pause set elsewhere is still left alone.

The edge case is disabling the component or reaching the end of play while the picker is open. Both paths go through ClosePicker, so both now unpause properly. Other files that still use the old enum names need a look so the project compiles against one set of values. A test should open the picker so it sets paused, then close it, and check that GameUnPause runs. It should also check that an outside pause survives when IsChoosing was false, and that the buttons are hidden while the state is Title.